Across the form code, magic numbers carry meaning: tab index 1 for the display tab, key values 38 and 40 for the arrow keys, 0 and 1 for message box kinds, and 0 to 3 for CSV load results. Readers have to guess what they mean. The code should name these values so it reads clearly and stays consistent.

In this file, DF_CsvFiles_dgv_KeyUp compares e.KeyValue against 38 and 40, and a comment explains that these are the up and down arrows. I can compare e.KeyCode with Keys.Up and Keys.Down instead, which says the same thing and needs no comment. The comment shrinks to one line. After loading, another method in this file sets tabControl1.SelectedIndex = 1 to switch to the display tab. I use the named tab constant there, the same one the other load paths use, so every place that jumps to that tab agrees.

The constants (TOP_TAB_DSP, TOP_TAB_SEL, MSG_BOX_ERROR, the CSV_* codes) come in together with the other files. Their values have to match the old literals exactly, or behaviour changes. That includes the first-tab check in the progress bar code and the case labels in LG_LoadResult and Disp_Message. A test should check that arrow keys still refresh the file info and that loading still lands on the display tab.